When the serial port list is empty, for example after the receiver is unplugged, tapping Open on the main page should show an error dialog. Once it is dismissed, the Open button should read "Open" and be enabled again, and device controls such as Sleep should stay disabled. The app must not crash or leave a half-open state.

The main-page tests cover startup with ports present, but nothing covers tapping btnOpen when spinnersSerialSelection holds no entry. That happens after a detach. With no selected item, the open path probably fails on a null port. It may throw, or it may leave the button stuck in a connecting state with controls half-enabled. I want the failure reported through the normal error dialog, which the host's "show" output should report starting with "Dialog: Error". Dismissing it with OK should restore the idle state: btnOpen text back to "Open" and enabled, and btnSleep disabled.

The open handler probably needs to catch the missing selection, or the exception from opening, and route it to the existing error dialog and reset path. It should not silently ignore the tap. For the test, I wait until the spinner has ports, then clear its ArrayAdapter on the UI thread to simulate the detach. I then assert the dialog appears, and after OK I check the button state and that Sleep stays disabled.